The controller has no way to start the multi-screen engine, so nothing the engine draws ever reaches the UI. The host should be able to start the engine at a chosen screen width and height. From then on, each frame the engine renders should arrive as an image through the controller's existing picture-update event, so the form can show it. The engine calls back from its own thread for as long as it runs. Those callbacks must therefore stay valid for the whole run and must not be collected partway through. Otherwise the screen stays blank or the process fails unpredictably.

The controller already has fields for the three native callbacks (display update, DispData query, control-mode change), their GCHandles, the display size, and UpdatePictureEvent. It also has a ReleaseDelegateHandles call in its dispose path. Nothing in this class fills the callback fields, hands them to the engine or starts it, so no frames are produced. The native declarations in Module1 carry no DllImport either, so they are getting one pointing at the MultiScreenEngine library. A small types file for LayerControll, Debug, HWND__ and the bitmap-info structs is being added beside it.

I'll add a start method that takes the width and height, stores them in dispSizeX and dispSizeY, and builds the three delegates. It keeps each delegate alive with a GCHandle, because the engine keeps the function pointers and calls them from its own thread. A delegate that is only passed through the call would be collectable after the call returns. The existing release path frees these handles. Order matters: RegisterEngineCallbacks runs first, then SetLcdResolution and InitialLayerControll with the same size, and StartUp runs last. That way no frame can arrive before a handler is in place or before the size is known.

For the frame handler, the engine hands over a pointer to a pointer to a 32-bit top-down buffer. I create a Format32bppRgb Bitmap and lock it for writing. Then I copy row by row, reading at y times width times 4 and writing at y times Stride. GDI+ stride need not equal width times 4, so a single block copy would be wrong. No vertical flip is needed. The Bitmap is then raised through UpdatePictureEvent. The event fires on the engine's thread and each frame is a new Bitmap, so subscribers probably need to marshal to the UI thread and dispose old frames. That still needs a look. A test should check that a known pixel pattern arrives intact at the requested size, and that callbacks still work after a forced GC.